When saving a cash receipt voucher's payee ledger link, the database connection stays open if anything fails between opening it and reading back the id, for example the concurrency refusal or a command error. The connection should always close, whether the save succeeds or throws, so failed saves do not leave connections behind.

The save routine for the cash receipt voucher PLD link opens myCommand.Connection, executes the save, and checks rows affected. Per the comment, zero rows means a concurrent change, and the save is refused with a concurrency error. It then reads the id through Helpers.GetBusinessBaseId and only closes the connection after that. If the concurrency error is thrown, or the execute or id lookup throws, the Close call is skipped. The connection then stays open until garbage collection, which can probably drain the pool under repeated conflicts.

I'll wrap everything after Open in try/finally and close in the finally. That keeps the existing structure and return value, and the only change is that Close now always runs. Moving the connection into its own using block would be broader, because the command owns it here. A test should force the zero-rows path and assert that the connection state is Closed after the exception. Sibling save methods probably share the pattern and still need a look.